The settings keys are a mess. The same stored value is reachable under several enum names: the device choice answers to DataCapturingSystem, SETTINGS_APP_DEVICE and CUBE_OR_MICRODERM. The Cube username sits under FileServer. The server host is read through both CubeNetwork and CubeServer. Setup writes the entered email under SUPPORT_EMAIL, while the rest of the app reads the site email. This makes it easy to write a value under one name and read a different one. I want one clear, consistently styled name per setting, used the same way everywhere, including the settings tests.

Today the settings tests mix names freely. The load test expects "cube" under both DataCapturingSystem and SETTINGS_APP_DEVICE. It reads the Cube username through FileServer, and the email and licence through SETTINGS_SITE_EMAIL and SETTINGS_SITE_LICENCE. The save/load round-trip test writes "microderm" through CUBE_OR_MICRODERM and then expects to read it back through DataCapturingSystem. So the tests only hold together if those names probably resolve to the same stored entry. That aliasing is exactly what makes call sites hard to reason about. FileServer holding a username is plainly misleading.

I'm collapsing each group onto a single descriptive PascalCase member. The device setting becomes CubeOrMicroDerm, the username CubeUsername, the host CubeServer, the email and licence SiteEmail and SiteLicence, and the form position PreferredX and PreferredY. I'm not keeping the old names as extra aliases. Leaving them in place would preserve the ambiguity this is meant to remove. Every consumer has to move at once: the sidebar form, the registration form and its designer setup, the hidden main form, the data-system monitor, the GDT/URL code, and the setup wizard.

The setup wizard needs care. It writes the entered email to SUPPORT_EMAIL, but the registration and sidebar code read SiteEmail. Pointing it at SiteEmail changes behaviour, not just naming, so its comment has to say "site email" too. The rule that an empty email leaves the saved value alone stays as it is. The URL builder must read CubeServer so it matches what GetURL already produces in the test.

In the tests, the load test should assert each value once under its single name. That means "cube" for CubeOrMicroDerm, "cube.local" for CubeServer, the site email value, a null licence, and the default Cube username under CubeUsername. The GetURL result stays as it is. The round-trip test should write and read CubeOrMicroDerm and PatMappingTable under the same keys. That pins down that a saved value comes back under the exact name used to store it.